When API request logging is enabled, every API log entry goes to the SQLite log database, as it should. The same entries also land in the general log file defined by the base NLog configuration, because that configuration catches every logger at every level. The file fills up with request traffic that already has its own store, and ordinary application messages get buried in it. API entries should reach only their database targets. Application entries that are not tied to an API request should keep reaching the base file as before.

Today the test builds a LogApiServiceSqlite with a set of Regra rules and calls LogConfigurator.ConfigureNLog. It then checks that one DatabaseTarget exists per distinct endpoint, "Margem.Consultar" and "Proposta.Consultar", and that the right rows reach SQLite. Nothing checks what happens to those same events under whatever rules the base NLog.config already declares. A typical base config has a single rule with name '*' and a Trace minimum writing to a file, so it probably matches the API events too and writes them out a second time. The fix needs to stop the API entries matching the base rules while leaving those rules in force for everything else. The exact mechanism inside ConfigureNLog still needs a look to settle how the API rules are merged with the loaded configuration.

The test needs a base config it controls. I write an NLog.config into AppContext.BaseDirectory with a file target under the test's Dir, a plain ${message} layout, and a '*'/Trace rule. I delete the file in a finally block so other tests are not affected. ConfigureNLog runs while that file exists, so it has to pick the file up as its base.

Among the calls, "sem endpoint" has no request path, while "abaixo do nivel" carries "/api/proposta" but sits below the rule's level. Both name "Proposta.Consultar". So what marks an API entry is probably the request data, not the endpoint name. An API entry that falls below its configured level must still stay out of the file, and must not leak there just because no database rule took it. After LogManager.Flush, the file should hold exactly the one line "sem endpoint". That exact-match assertion covers both the leak and the case where the fix accidentally drops ordinary entries.